The detail views no longer build because every power and forced-defrost handler passes the cached register value from controller.recent_data straight into SetupChangePowerValue or SetupChangeDefrostValue. The project needs to compile again, with these buttons writing the same registers and bits as before.

Each handler reads the current register value from recent_data, at the register number minus 200 (233 uses [33], for example). It passes that value with a mask or selector, 1 for power and 2, 8 or 0x02 for defrost, so one bit flips and the rest of the register stays as it is. The compiler rejects these calls. That is probably because the element type of recent_data does not convert implicitly to the ushort parameter. I could widen the setup methods' parameter, but that would spread into BaseDetailView and every caller. Changing the type of recent_data would touch even more code. An explicit (ushort) cast at each call site is the narrowest fix.

These registers are probably 16-bit words, so the cast should not change any value. A value outside the ushort range would be truncated, though, which is worth checking. The same edit is needed in every detail view, including the power-only ones and the 219 - 1 case. DV_UCIndividualControlV10 also needs an OPERATION_LOG_TYPE type with DEFROST set to 2. A test should check that pressing power or defrost sends the same register, base value and mask as before.